The connection parameters for the application server carry opaque names (valueA, valueB) everywhere. This includes the public COM-visible Set_Appserver on IKNmModal and the ServiceWrapper constructor. Callers can't tell which argument is the host and which is the port without reading how the net.tcp address is assembled. The parameters and the fields that remember them should be named for what they hold, and nothing should change in behavior.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and hands them to ServiceWrapper<IKNmModalWCF>. That wrapper builds the endpoint as "net.tcp://" + valueA + ":" + valueB + "/KNmModalWCF". So the first argument is the host and the second is the port. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin. Nothing in the names says any of this, and that is the whole problem.

I'll rename everything to host and port: the fields, the Set_Appserver parameters in both the class and the IKNmModal interface, and the ServiceWrapper constructor parameters. I'll keep the type as string and keep the argument order, instead of switching port to an int or reordering. Either of those would change the COM-visible signature and break existing callers. Parameter names are not part of positional call compatibility, and the interface Guid stays the same. Any caller using named arguments would need a look, but that is probably rare for a COM interop surface. The endpoint string format and path stay exactly as they are. There is no logic change to test beyond confirming that a host and port given to Set_Appserver still produce the same net.tcp address and that InicializaServer reconnects using the stored values.